When a cache table cannot be read while the database loads, because of a lost connection, a missing table or a bad mapping, the cache quietly stores an empty list and keeps it. Nothing refetches it until the next database loaded message, and for most tables nothing is logged. For example, if the access group members table is unreadable for a moment, users lose their project rights until the next reload. A failed read should be logged and tried again on the next use. Callers should still receive an empty list, not null.

Each Create method in GTCacheQueriesNonTracking reads one whole table without tracking, calls ToList inside the try and maps the rows to a DTO list. Any exception falls into a catch that returns a new empty list. Only the right groups cache and the user cache catch the exception and log it before returning empty. In every other method the error is simply lost. Callers cannot tell a failed load from a table that really is empty.

The damage comes from how GTDataBaseCache uses these results. Each field stays null until its property is first read or the database reports loaded. Each getter fetches only while its field is null and stores whatever comes back. An empty list from a failed fetch is not null, so it is kept as if it were real data. It stays until a setter replaces it or the next database loaded message arrives. A short failure during load therefore becomes a wrong cache that lasts, and nothing in the log explains it.

My fix is to have every method log the exception and return null when the read fails. Null already means "not fetched yet" in GTDataBaseCache, so reusing it there means "fetch again next time" with no new state. Each getter then adds a fallback to a new empty list after the assignment. The field stays null, but the caller still gets a list. I considered two other options. Rethrowing would break every caller that reads a cache property during load. A separate "failed" flag per table would double the fields for something null already expresses. The licence server cache keeps its empty-list behaviour, and the class and interface summaries should say so. The constructor comment changes too: a null db now makes every cache come back null, not empty.

There are some edge cases. The LDAP query method already turns a null from MapTo into an empty list inside the try, and that stays. Only its catch changes. In the other methods, a null returned by MapTo now looks the same as a failure. The getter covers both, and the only cost is another fetch on the next read. The unlocked race the getter comments describe is unchanged: two threads can still both see null and both fetch. The retry also has a cost. While a table stays unreadable, every property read queries the database again and logs another error. I accept that in exchange for recovering on its own.

Outside this class, the IGTDataBaseCache summary has to describe the null return. The field comment in GTDataBaseCache should say that null also means the last fetch failed. Every getter there needs the empty-list fallback, not just the few I look at first. Any other code that calls IGTDataBaseCache directly, not through those properties, probably assumed a non-null list. I still need to check those call sites.

The test should create the exact failure. I will rename TblAccessGroupMember to another name through a raw SQLite connection, reopen the database so the load fails for that table, then rename it back. After that, GTRightUtil.UserHasProjectRights for a user who holds rights through group membership must return true. That proves the failed table was read again on its next use and not kept as an empty list.